The XSection class is split across several partial files that no longer agree on member names. The section line is referred to as Axis in one place and xline elsewhere. The sampled offset/elevation pairs live under several names, including offElv, cp and offset_and_elevations, and their fields are spelled in more than one way. As a result the class does not build cleanly, and different routines may read different lists. I want the crest/toe sampling routine brought onto the class's single section line and single pair list, with the same results it produces today.

This routine samples a cross-section against the triangulation. It builds a two-vertex polyline from the section line's end points and collects every face intersection along it. It then measures each point's distance along a flattened copy of the line, with Z forced to 0, and stores it with offset axisLen - along. After that it adds end, middle and start samples and returns early if two or fewer pairs exist. Otherwise it runs evaluateCrestToe, sorts the pairs by elevation, keeps the first pair of each exact elevation, and derives the span figures and width_roadway once there are more than four pairs. All of that currently goes through Axis (StartPoint, EndPoint, Length), an AxisLength property, a list called offElv, and pair fields elv and off.

The sibling files have already settled on a different vocabulary. The constructor stores the section line in xline, takes Offset from xl.chainage, and initialises offElevPairs. The label code iterates offElevPairs and reads off_elv.offset and off_elv.elev. The gap-filling code checks offElevPairs.Count. The older contour-based and 3D-breakline pair builders, which filled cp or used their own line, are gone. So this file is the odd one out. It writes into a list nothing else reads, and it names members the rest of the class no longer uses. The root cause is naming drift rather than faulty logic.

I'll make this a pure rename onto the shared names and not restructure anything. The section line becomes xline, with From and To as its end points and its length read from xline.length. The stored length goes to this.length. The pair list becomes offElevPairs, elevation reads use elev, and offset reads use offset. I'll also call setXY on each pair and getIntersections on each face. I could have kept Axis as an alias property forwarding to xline, but that would keep two names for one concept, which is exactly how the class drifted in the first place. I still need to confirm that XSECLINE exposes From, To and length, that offElv has setXY, elev and offset, and that the face type offers getIntersections with the same intersection semantics as the old call. If the semantics differ, the sampled points change.

Behaviour must not move. Offsets stay measured back from the axis end, so the start gets axisLen and the end gets 0. The fields in the Z-forced-to-0 points stay plan-only. The early return when the list has two or fewer pairs still skips evaluateCrestToe, the sort and the summaries. The grouping by exact elevation still collapses equal elevations at different offsets. The more-than-four threshold and the rounding to 2 places minus 1.2 stay as they are. I'm keeping the expressions that assign the span and min/max values exactly as written and changing only the identifiers inside them. Reviewing what those properties mean is a separate question.

Beyond this file, I need a look at anything else that still references Axis, AxisLength, the old offElv list or the SetXY casing. That includes callers outside the class and any serialisation or UI binding that reads AxisLength by name, because renaming it to length could break those silently.

For tests, I'd build a small triangulated surface with a known section line. Then I'd check that offElevPairs holds the expected offsets, counted back from the end, and the expected elevations. A case with two or fewer pairs should leave the list unsorted and skip the summaries. A case with duplicate elevations should collapse them to one entry. A span of 9.456 should give a width_roadway of 8.26. Finally, the label routines should see the same pairs this routine produced.